The device view model no longer builds against the current ZenleZo.Tools definitions. The shared enums now live inside the Definition and NonDefinition types rather than a namespace, and their members have new names for cast modes and task types. The app is also dropping the Hardcodet tray-icon package. The screen must keep behaving the same: copy/extend casting, remote control, window/split/full-screen choice and task start/stop tracking. Two smaller gaps should also be fixed. Clicking connect for a hardware id that is not in the list throws instead of doing nothing, and the view needs a bindable name for the current device.

Today this view model imports ZenleZo.Tools.Models.Definition as a namespace and refers to CastModel.Window, Split and FullScreen. For task types it uses TASKTYPE.TYPE_CTRL, TYPE_BTC, TYPE_SCREEN_CAST and TYPE_EXTEND_SCREEN_CAST. In the tools library, Definition is now a type that contains these enums, and some types this file needs sit in NonDefinition. I switch the import to two `using static` directives, one for Definition and one for NonDefinition. That keeps the short names CastModel, TASKTYPE and friends working without qualifying every use. The sibling view model gets the same Definition import change, so the two stay consistent.

The member renames are mechanical but must map one-to-one. Window becomes CastWindow, Split becomes CastSplitScreen, and FullScreen becomes CastFullScreen. TYPE_CTRL becomes TASK_REMOTE_CONTROL, TYPE_SCREEN_CAST becomes TASK_SCREEN_CAST_CLONE, and TYPE_EXTEND_SCREEN_CAST becomes TASK_SCREEN_CAST_EXTEND. TYPE_BTC becomes TASK_SCREEN_CAST_AREA. The mapping matters in five places. The start requests for casting pick clone or extend from CopyScreenBtnChecked. StopScreenCastTask derives the stop type from the same flag. StopRemoteCtrlTask and the remote-control init message use the remote-control type.

One spot depends on ordering rather than names. Instance_TaskStoped and the TaskStarted handler treat any taskType from 0 up to and including the area-cast value as casting, with remote control checked first. That only holds if the new TASKTYPE keeps the cast kinds numerically at or below TASK_SCREEN_CAST_AREA. I need to check the enum's values before trusting that range. If the order changed, I would switch to an explicit membership check. The doc comment on that handler names the upper bound, so I update it to the new name too. The error-toast label in Instance_TaskErrored also keys off the remote-control type.

The tray icon moves to H.NotifyIcon at app startup. This file only had the Hardcodet using left over, so I drop it. Nothing else here should depend on the tray library, but the build will confirm that.

Two behaviour fixes come along. ConnectBtnCommandExec does `Where(...).FirstOrDefault().Device`, which throws a NullReferenceException when no entry in BTDeciveList matches the hardware id. The very next line already returns on a null `dev`, so the intent was clearly to bail out quietly. A null-conditional on the FirstOrDefault result makes that guard reachable. I prefer this over an explicit existence check because the method already has a null guard. Separately, the view wants to show the selected device's name. I add a read-only property that forwards Device?.deviceName, so it yields null rather than throwing before a device is assigned. Whether the view refreshes it when Device changes probably depends on the Device setter raising a notification for it; that still needs a look.

For tests, I would pin down the following. The cast-mode commands send CastWindow, CastSplitScreen and CastFullScreen for the window toggle, the split toggle, and the full-screen picker or single-participant path. Starting and stopping with copy checked uses the clone type, and with it unchecked uses the extend type. A TaskStarted or TaskStoped for the area type toggles IsInScreenCast, while the remote-control type toggles IsInRemoteCtrl instead. Connecting with an unknown hardware id returns without an exception. The new name property is null with no device and reflects deviceName once one is set.